When a player finishes the movie quiz, the winning screen shows a prize code that is built into the app. The code should come from the server for the won game, and the app should no longer carry it.

Today, reaching level 26 sets lblLevel to the congratulations text with the prize code written directly into the string, so the code ships inside the app. I plan to have the page request the code from the quiz API once the game is won, and append the response to the same congratulations text. Because the label now fills in only after an async request, the test can no longer assert on Level right after the last tap. It has to wait until the text starts with the congratulations prefix.

The test should also check the actual value. I'll read the expected code from a data file in the test output and assert that Level ends with a space followed by that code. To cover the other half of the goal, the test searches the App assembly bytes for the code encoded as UTF-16 and asserts it is absent. The existing checks on the label, the thankyou.gif image and the hidden buttons stay as they are.